The handler that runs when a management event arrives with type code '2' is named HandleExpanderAdded. The name says what it does internally, not which event triggers it, so readers confuse it with expander UI logic. It should be renamed for the volume-arrival event it responds to, with behavior unchanged.

An event handler reads the first character of a field of e.NewEvent, looked up through CryptoHelper.LookupString. On '2' it dispatches HandleExpanderAdded, and on '3' it dispatches HandleMissingFolder, both through Dispatcher.BeginInvoke. HandleExpanderAdded adds a state to ExpandersStates only if it is not already there, so repeated events do not stack duplicates. The name describes that side effect rather than the trigger. Next to HandleMissingFolder, which is named for its condition, it reads as if it were wired to an expander control. I infer that code '2' means a volume arriving, and I am renaming it HandleVolumeArrival to match.

This is a pure rename. The Action passed to BeginInvoke changes, and so does the method declaration. The body stays as it is, including the Contains guard. I still need to search the project for other references to the old name, such as reflection or other callers. No behavior changes, so a test only needs to confirm that a '2' event still adds the state exactly once.